Scope labels in the emissions reports are inconsistent. Some reports switch from "Scope 1/2/3" to "Direct em." / "Energy ind. em." / "Indirect em." (and the Spanish "Em. directas" / "Em. ind. energía" / "Em. indirectas") for the PAS 2050 and CVC standards. Others do it for different standard groups. The descriptive labels belong with the ISO 14067 and ISO 14064 (participation and control) standards. Every report should apply the same rule, so the same footprint shows the same scope wording wherever it is printed, in every supported language.

In this file, the three scope labels start as "Scope 1", "Scope 2" and "Scope 3" for non-Iberian languages. Each is replaced by a descriptive label when origen.Entorno.IdNormaHuellaCarbono is one of GEnums.Normas.PAS2050_08, CVC or PAS2050_1_2. A second set of blocks runs when userLang is "es", "ca", "eu" or "gl". Under the same condition, those blocks set the Spanish descriptive labels. When the standard does not match, the labels keep whatever was assigned before. The nearby comment calls that the "Alcance n" form.

The problem is the standard check, not the strings. The files that need the same fix test for three different groups. One tests PAS2050_08, CVC and PAS2050_1_2. Another tests SCOPE1y2, SCOPE1y2y3 and SCOPE1y3. A third tests the ISO 14064 family under underscored names. The wording "direct / energy indirect / indirect emissions" is the ISO 14064 and ISO 14067 vocabulary. So the intended group is ISO14067, ISO14064Participacion and ISO14064Control, and every report should key on those three. Users on a PAS 2050 or CVC footprint currently get descriptive labels they should not get. ISO users get plain scope numbers in this report.

I am swapping the three enum members in each of the six conditions here: English and Spanish for each of the three scopes. I keep the surrounding structure as it is. A shared helper such as "uses descriptive scope labels" would remove the duplication across files. But each report writes its own condition in its own style: non-short-circuit | in this file, || in the co-product report, an is … or pattern in the materials report. A helper would have to be pushed through all of them at once. A narrow, uniform swap is easier to check against the other reports in the same change. The non-short-circuit | on booleans has no side effects here, so I leave it alone.

Edge cases follow from how the branches are written. The Spanish blocks only override when the standard matches. For a non-ISO standard in Spanish, the label therefore falls back to what the earlier branch assigned. I should confirm that value is the intended "Alcance n" text and not the English "Scope n". That depends on the if that pairs with the else holding the English labels, which I have not re-read closely. A footprint with no standard set, or with any other enum value, should simply keep numbered scopes.

Other places have to move in step. The vehicles report carries the same pattern. It has a comment saying the descriptive labels apply "under the PAS2050 and CVC standards", and that comment needs a look so it does not contradict the new condition. The materials report refers to the ISO 14064 members by underscored names. Those need reconciling with the enum's actual member names so everything compiles against one set. Other reports and any on-screen views that choose scope labels probably repeat this logic too. I should search the project for IdNormaHuellaCarbono comparisons so none is left on the old group.

A test should pin down the label for each scope, per standard, per language group. ISO14067, ISO14064Participacion and ISO14064Control should yield the descriptive English and Spanish strings. PAS2050_08, CVC and PAS2050_1_2 should now yield the numbered labels. The Iberian languages "ca", "eu" and "gl" should behave exactly like "es". Ideally a cross-report check confirms that the vehicle, co-product and materials reports produce matching wording for the same footprint.